Capturing sprites into a static buffer corrupts the frame when the captured quads use the same texture as the quad drawn just before the capture. The live batch should be left exactly as it was, with correct draw calls and triangle counts.

The capture method notes `_vertices.Count` and `_segments.Count` and runs the `draw` callback. It then copies the new vertices into a static vertex buffer and rolls the lists back with `RemoveRange`. That rollback only works if the callback appends new segments. The batcher probably merges a quad into the last segment when the texture matches, growing that segment's extent in place. In that case the segment just before `segmentStart` still claims the captured quads after their vertices are removed. Later draws and the counts then point at the wrong vertices.

Forcing a segment break before the callback would also avoid this, but it would change how ordinary draws merge. Instead I copy `_segments[segmentStart - 1]` before the callback and write it back after the rollback, which undoes any in-place growth. When `segmentStart` is 0 there is nothing to restore. The test should draw a quad with the tilemap's texture, capture the map, then draw a quad with another texture. It should assert 3 draw calls and 6 triangles, and check that replaying the capture creates no new buffers.